The device parameters read from a terminal report the wrong numbers. The "max fingerprint count" shows how many users have fingerprints. The "max user count" shows how many users are enrolled. The current user count shows the operation-log count. Capacity and usage need to come from the right sources, so that the saved model's user count and capacity figures match the device.

Right now the device-parameter routine asks `STD_Comm.GetDeviceStatus` for `UserFPCnt` and stores the result in `MaxUserFingerCount`. It asks for `UserCnt` and stores that in `MaxUserCount`. It asks for `OptLogCnt` and stores that in `UserCount`, which ends up in `Model.usercount`. So each capacity field holds a current count, and the user count holds the number of log entries. The root cause is that the status enum only had count codes and no capacity codes, so whoever wrote this used the nearest count code. Swapping codes among the existing values cannot fix it: no count code means "capacity". So I'm adding `FPCapacity` and `UserCapacity` codes. The terminal-side `GetDeviceStatus` answers them from the `MaxFingerCount` and `MaxUserCount` options, with 0 as the default. `UserCount` goes back to `UserCnt`.

The `ret >= errCode` guards stay the same. If a device doesn't know the new codes, it returns an error and the field is left unset, not filled with a wrong value. Any other implementation of `GetDeviceStatus` probably also needs a look for the new codes. A test should set known option values and enrolled records on a terminal. It should then check that `MaxUserFingerCount`, `MaxUserCount` and `UserCount` each get the right value, and that the log count never leaks into the user count.